The document-creation form's method for collecting pinned selections is named and commented as if it returned area IDs, but it returns the IDs of folders picked in the per-area groups. It also relies on a hard cast that throws InvalidCastException if a group holds another item type. Callers need an accurately named method that works without that cast.

Today GetPinnedAreas walks FolderByAreaGroup and, for each group, casts it to IEnumerable<SelectionComponents.SelectedItemObject<MobileDocumentPinVM>>. It then keeps the items with IsSelected set and collects their ObjectItem.ID. The groups are folders listed under each area, so the result is a list of folder IDs and the name "areas" misleads whoever passes it on. The cast only exists to reach IsSelected and ObjectItem. The comment admits it throws at runtime when a group enumerates anything else. The group type is probably already typed precisely enough to query directly, so I can drop the cast and let the compiler check the element type. That means a mismatch fails at build time instead of during an upload. I need to confirm that before relying on it.

I will rename the method, its local list and the comment to speak of folders. The document view model that builds each DocumentUploadTreatment calls this method, so that call site has to follow the rename. The set of IDs returned and their order stay as before. A test should pin that the result holds exactly the selected items' IDs, group by group in enumeration order, and that unselected items and empty groups contribute nothing.